The PDF export processor is harder to read than it needs to be. The exception variables in the result-block retry loop have cryptic names that say nothing about what was caught, one for an API failure and one for any other failure. The field-mapping loop builds each export map entry in a temporary variable only to add it right away. I want this code tidied to match the naming cleanup going on in the related processors and schedulers, with no change in behaviour, so later fixes to the retry and export logic are easier to review.

In the retry loop that fetches the next result block, the code calls results.GetNextAsync() inside a try. An ApiException is logged through Log and TraceLogger, counts toward resultblockfailures, and leads to a continue unless more than five failures have piled up. Any other Exception is logged and rethrown. The two catch variables are named rgce and rgceb. Neither name says what was caught or how the two handlers differ, so a reader has to study the catch types to tell them apart. I'll rename them apiex and blockex. That mirrors the other renames in this cleanup, where locked becomes rowFailed and utcNow becomes now because the old names misled.

In the field-mapping loop over target.FieldMappings, each FieldExportMap is put into a local fem and then passed to map.Add on the next statement. Nothing else uses fem, so I'll construct the object directly inside map.Add with the same SourceField and DestinationField. The StoreParameter that receives map is built the same way as before.

All of this is renaming and inlining only. The log message format, the failure threshold, the continue and the rethrow in the general handler keep exactly their current form. The only thing to check is that every use inside each catch block moves to the new name, including the message interpolation, the TraceLogger.Error call and the throw. A missed one would either fail to compile or refer to a name that no longer exists. Existing tests of result paging and field mapping should pass unchanged. A test that makes GetNextAsync throw an ApiException should still see the failure counted and the loop retried.